Two ISV registration methods start their status at a bare negative literal, -2146893806, that readers cannot decode. One also needs an unchecked cast to turn it into the enum. The default failure code should be expressed by name, so its meaning is obvious and kept consistent.

Today both UnregisterIsvApplication and RegisterIsvApplication seed their status with -2146893806 before handing a delegate to SbaServiceController.ServiceRestarter. The comments say this value comes back unchanged if the delegate never assigns status, so callers see a failure code. In the register path the literal has to go through unchecked((IsvStatus)(...)). In the unregister path it is a plain int. Nothing in the code says what the number means, and the two places only stay in sync because someone copied the same digits.

I'll use the existing IsvStatus.Failed member in both places. I'll cast it to int for the unregister method, whose status is an int, and use it directly in the register method, which drops the unchecked cast. Before relying on it, I still need to confirm that Failed really carries -2146893806. Otherwise callers that compare against the raw code would see different behaviour. I'll also shorten the comment to say Failed is the shared default. A test should pin down that when the delegate does not assign status, both methods return the value of IsvStatus.Failed.